The walk-off rule (home side leading in the bottom half of the last inning or later wins) is written out twice in BaseballGame: once in CheckWinRun and once where the half-inning advances. The two copies could drift apart if someone edits only one. Keep a single definition of the rule, with game outcomes unchanged.

Right now CheckWinRun checks InningHalf == 1, Inning >= Baseball.lastInnings - 1 and that WinningTeam is still WINNING_NONE. Then, in a nested block, it checks whether HumanTeam.Score is greater than AITeam.Score before it sets WINNING_HOME and GAME_OVER and returns 0. The method that advances the half-inning (it resets InningHalf to 0 and increments Inning on rollover) repeats the same three-part expression inline to set WINNING_HOME. Both places encode one baseball rule, so I want it in one small private predicate, HomeLeadsInLastBottom, with a doc comment saying the home side bats last.

In CheckWinRun the WINNING_NONE guard belongs to that caller alone. So it stays outside the predicate, combined with a call to it, and the nested if collapses into one block. The result is the same, because the old code reached the assignment only when all four conditions held. Otherwise it still returns -1. The half-inning method just calls the predicate. A test should cover these cases: a home lead in the bottom of the last inning ends the game, a tie does not, a lead in the top half does not, and a lead in extra innings still counts, given the >= bound.